The handed-on tests check which API requests the player made, but they do it inconsistently. Some wait for the request, some only check what has arrived so far, and the leaderboard test waits on a looser prefix before asserting the full query. The business-page check can therefore fail just because the request has not landed yet, and the leaderboard check can fail early if a different query arrived first. Every request assertion in these tests should wait for the exact request it names, in one consistent style, so that the tests are reliable and easy to read.

The test class has its own static helper, `Asked(PlayerRun run, string start)`. It scans `run.Requests` once for any entry starting with the given text. Callers use it in three ways. The VIP and Following checks wrap it in `run.WaitFor(...)` and assert the result. The business test calls it bare right after the page header appears. The leaderboard test first waits for any `GET /API/LeaderboardBusiness/8 ` request, throws away the result of that wait, and then does a bare check for the full query string with `countryId=2&stateId=0&pageNumber=0`.

The bare calls are the problem. Seeing "Cafe Page" on screen does not prove the request log has been updated when the check runs, so that assertion can race. The leaderboard pattern is subtler. If the first matching leaderboard request carries other parameters, perhaps from before the country pick took effect, the wait succeeds on it. The strict check then runs once and fails, even though the right request may be only moments away.

I want each assertion to be a single wait-and-check against the full expected request. I plan to use `run.Asked(predicate)` on `PlayerRun`, which probably already waits internally and returns whether a matching request showed up. I still need to confirm it exists, that it waits rather than snapshots, and that it takes a predicate over the request strings. If it does, the local helper becomes redundant and can go. A separate "wait then assert" step in each test would only bring back the inconsistency. Passing a predicate rather than a prefix string keeps the call sites explicit about matching by `StartsWith`, and it would allow other matchers later without another helper.

There are edge cases in how the strings are written. The trailing space in each expected prefix, such as `"GET /API/PlayerVIP/4242 "` or the one after the query string, has to stay. It is what stops `/4242` from matching `/42420` and keeps a query from matching a longer one. For the leaderboard test, waiting directly on the full query means an earlier request with different parameters is simply skipped. The test then passes once the right request arrives, or fails on timeout if it never does. That timeout is the meaningful failure.

Nothing outside this test class needs to change if `PlayerRun.Asked` behaves as I expect. The tests themselves should pin down three things: the VIP and Following screens ask for user 4242, the business page asks for business 101 with the given longitude and latitude, and the leaderboard asks for leaderboard 8 with country 2, state 0 and page 0. Each of these should pass only once that exact request has been made.